Several test classes each carry a private copy of the same helper. Each copy opens the main window, shows it, runs the test's actions on it, disposes it, and collects what every dialog showed. The copies have already drifted: some accept a custom reader and some do not. One class wraps the helper with its own reader. The main-window driving should live in one place on the shared fixture so every test class uses the same behaviour, and any later fix only has to be made once.

Right now the class I'm editing has its own private `Use` method. It calls `app.Dialogs` with a lambda that creates a `Form_main` in a using block, calls `Show`, runs the given action, and passes `read ?? AppFixture.Message` as the reader. Two other test classes have the same method, but without the `read` parameter, and they pass `AppFixture.Message` directly. A fourth class uses the same shape with its own default reader, the dialog's type name followed by its message. That duplication is the whole problem. Nothing is wrong in behaviour, but every copy has to be kept in step with the others by hand.

I'm putting a public `Main(act, read)` on `AppFixture`, next to `Dialogs` and `Message`, because every test already receives the fixture as `app`. It keeps the optional reader and defaults it to `Message`, which matches what the local copies do. Call sites in this class become `app.Main(f => ...)` with no other change. The one-argument call serves the classes that never passed a reader. The class with the type-name reader keeps a thin `Use` that hands its reader to `app.Main`, so its assertions stay the same. A base test class would also remove the copies, but the fixture is already shared and injected, so a method on it is the smaller step. No new tests are needed. The existing ones should still pass with the same dialog lists, which shows the shared helper behaves like the copies it replaces.